The mandi price window test only checks the DataTable bound to the grid. It never checks that the grid itself shows the rows under the window's built-in columns. A column mapping could break and the test would still pass. The test should also check a visible cell, so a wrong display gets caught.

Right now the test reads the first row of dtShown, the DataTable behind dgvGrid. It compares the mandi name, source name, min price, max price and "Price" values against what it expects. All of that is about the data source. None of it confirms that the DataGridView lays those values out under the columns the window defines, which are named by the frmUIBase.TERMINAL_COLUMN_MANDI_* constants. If a column's DataPropertyName were wrong or missing, the cell would be empty while the table still held the value.

I'll add one check that reads the grid cell directly: dgvGrid.Rows[0].Cells[frmUIBase.TERMINAL_COLUMN_MANDI_NAME].Value should equal "Bikaner". The mandi name is the right column to probe because it is indexed by the window's own constant, the same one already used on the table. The sibling commodity tests get the same kind of grid-cell check.